The invoice number field on the draft EAD's shipment data (DatosExpedicion) has an unclear name, NumealveRelra, and the same odd spelling runs through the invoice-import view models and views. It does not say that it holds the invoice number. Anyone reading or maintaining the IE115_v2 builders, or the Excel invoice import, has to guess its meaning. The field should carry a name that plainly means "invoice number", used the same way everywhere. No behaviour should change.

In the three places in this file that build IE115_v2, the code assigns fila["Numero"].ToString() to DatosExpedicion.NumealveRelra. It sits beside FechaFactura, TipoOrigenString and RegimenFiscal. The comment at the first site already says the document number fills both the invoice number and the document number fields, so the property is plainly the invoice number. Its name just hides that. I want NumeroFactura, which matches FechaFactura. I am renaming instead of adding an alias property, because an alias would leave two names for one field and keep the confusing one alive.

Each of the three assignments switches to NumeroFactura. The property itself has to be renamed where DatosExpedicion is defined, which still needs a look. If that class is serialized, I must check that the XML element name does not change, probably by keeping an explicit element attribute. The same rename covers the import view model's NumealveRelra, ColNumealveRelra and LibalveRelra members and their comments, plus the local variable in the purchase-invoice import view. One edge case: the settings keys read through GetSetting also change name, for example "ColNumealveRelra" becomes "ColNumeroFactura". Previously saved column choices would then probably come back empty until the user sets them again. A test should build an IE115 from a row and assert two things: the invoice number comes from "Numero", and the serialized element matches what it was before.